The calculation-form tests for ETP, infiltration and rainfall (frmCalcuETP, frmCalcuINF, frmCalcuLLU) each repeat the same block of about ten lines. That block starts a timer that closes modal warnings, shows the form, sets the two date pickers to a rejected period, presses Accept, sets them to a valid period and presses Accept again. The copies are already drifting apart. I want this "try a bad period, then a good one" sequence written once and shared, so each test states only its dates and its own setup. The tests must keep checking the same things.

Right now each of these tests builds its own Timer at 300 ms. On every tick the timer closes any open modal form, so warning boxes don't block the test. The test then calls f.Show() and Application.DoEvents(), looks up DateTimePicker_1, DateTimePicker_2 and BAceptar_1 through FormsOpenTests.Busca, and runs the two Accept attempts. The ETP test also does form-specific setup before the dates: it clicks optMetodo_2 and sets cmb_2 to index 1. It also checks between the two clicks that the dialog result is not OK after the first period.

I will move the shared sequence into a helper on FormsOpenTests, AceptaDosPeriodos. It takes the form, the two date pairs, and an optional setup action that runs after the form is shown and before the dates are set. It returns the DialogResult after the first Accept, so the ETP test can keep its NotEqual(OK) assertion as the helper's return value. INF and LLU simply ignore that value. I prefer an optional Action over a separate overload just for ETP, because it keeps one code path and the setup still runs at the same point in the sequence. The helper also has to own the timer and dispose of it, since the Using blocks will no longer declare it. Its Tick handler should close modal forms exactly as before.

The assertions after the second Accept stay in each test: f.DialogResult is OK, plus the checks on SerieTmin.FechaInicio and on SerieP's start and end dates. These tests must still pass unchanged, and that is how I'll know the helper behaves exactly like the inline code. It's worth checking that the lambda for optMetodo_2 can still reach f when it runs inside the helper.